On the project stages master page, clicking Add opens the input card, but the detail fields can still be disabled from an earlier Cancel. The user then cannot type a new stage until they click an edit link. Add should always open a card whose fields can be filled in. Separately, the success message type is spelled "Sucess" and should read "Success".

The Cancel handler hides the card, reloads the data and calls DisableEnable(false), so the detail fields stay disabled. Stage code is not part of that set and stays editable. The Add handler only calls Card(true) and focuses txtStageCode. It never turns the fields back on, so after a Cancel the card opens with the detail inputs locked. The fix is to call DisableEnable(true) in the Add handler, right after Card(true). I prefer this over removing the disable step from Cancel, because the disabled state after Cancel is intended until Add or an edit link enables it. I'll update that comment to say so.

The Message control now defines MessageType with Success, Error and Information, so the two MessageBox.Show calls in save and update must use Success. Other pages that still use Sucess probably need the same rename; I still need to check them. A test should cover Cancel and then Add, checking that the detail fields are enabled and focus lands on the stage code. It should also check that a save after that shows the success message.